If a speed-up ends while the battle is paused, the fight clock still moves. The time between the pause and the end of the speed-up is counted as fight time, at the sped-up rate, so ElapsedTime jumps forward on Resume. A paused fight's clock should stand still no matter what speed changes happen during the pause, because timed levels are won or lost on that clock.

SetTimeScale closes the latest segment in m_speed_up_list and opens a new SpeedUpCell, and it stamps both with TimeScale.RealtimeSinceStartup(). When EndSpeedUp calls it during a pause, the paused stretch is split. The part from the pause up to the speed change stays inside the closed speed-up segment, at its speed. Only the rest goes into the new segment. Resume, as I read it, takes the paused span out of the latest segment through its ignoreTime, so the first part is probably never removed and gets counted. I still need to confirm how Resume and ElapsedTime use m_pause_time and ignoreTime.

The fix I want is to treat "now" as m_pause_time whenever m_is_paused is set. Both the close and the open then happen at the pause moment, and the whole pause falls inside the new segment, where Resume already expects to find it. Changing Resume to walk back over several segments would be a bigger change to code that already works. A test should start a 2x speed-up, advance, and read ElapsedTime. Then it should pause, advance, end the speed-up, advance again, and resume, and ElapsedTime should still equal the earlier reading within a small tolerance. A pause with no speed change must behave as before, and it should, because m_pause_time is only used while m_is_paused is set.